When the character is tired, the first tired idle step seems to be skipped. Right after it starts, the second tired idle (animation 9) takes over in the same pass. Each tired idle step should get its own turn, and nothing should change while the bedroom or bathroom is open.

In the tired branch, the code first hides objekatZaSlushanje and resets brojIdleStandardan. When brojIdleUmoran equals 1 and neither spavacaSoba nor kupanjeSoba is active in the hierarchy, it runs the first tired step, and somewhere inside that nested block it increments brojIdleUmoran. A separate `if (brojIdleUmoran == 2)` comes right after, so once the counter reaches 2 it is true in the same call. That stops the "Cekaj" coroutine and plays animation 9 at once, which probably cancels whatever the first step just started.

I'll make the second check an `else if` so only one step runs per call. I'll also move the room check up into the outer condition. The old inner room check already blocked the first step when a room is open, so this only makes the guard visible at the outer level. The inner check becomes redundant but harmless. A test should start with brojIdleUmoran at 1 and no room active, and confirm that animation 9 does not play in that same call. It should then confirm that it does play on the next call, once the counter is 2.